In the PDF orientation normalizer, the flag that records whether any OXPS page reported an orientation, and the counter behind it, are named as if they tracked landscape pages. They actually count every page whose orientation is known, portrait ones included. A comment even says "despite the variable name" to warn readers. The misleading names make the later single-page landscape-ticket fallback and the choice of "no signal" message easy to misread. The names should describe what is really tracked, and the comment should read naturally. Behaviour must not change at all.

Today, when the OXPS orientation reader returns the same number of pages as the PDF, the normalizer walks those pages. For each one whose Orientation is not PageOrientationKind.Unknown, it increments landscapeLogicalPageCount. After the loop it sets hasLandscapeLogicalPage to true when that count is above zero. So the flag means "some page had an orientation signal", not "some page is landscape". The comment inside the loop admits this and apologises for the name.

The flag is read in two places. First, the fallback for a single-page job with a landscape print ticket runs only when the readers agree with the page count, no page had a known orientation, no rotations were found, and the ticket looks landscape. Second, it picks the noSignalMessage text. If the flag is true, the message says no landscape-to-portrait mismatch, rotated-content wrapper or reliable logical page region was found. Otherwise it says no reliable orientation or logical page-region signal was found. With the current name, someone reading the fallback could think a portrait signal is allowed through. It is not: any known orientation suppresses the fallback, which is what we want.

I could instead make the variable match its name by counting only IsLandscape pages. That would change behaviour in both places, letting the ticket fallback fire and changing the message when only portrait signals exist, so I reject it. Renaming to knownOrientationPageCount and hasKnownOrientationPage fixes the mismatch without any change in meaning. I will also rewrite the comment so it just states what is counted, without the "despite" caveat.

Both names are locals, so the work is limited to their declaration, the loop, the assignment and the two reads. No test should need changing. Existing coverage is probably enough, though it is worth checking that one test has a single portrait-signal page with a landscape ticket and asserts the fallback stays off.